The PlayerIndicator class stores the canvas half-extents, minus a 17-unit margin, in fields named `x` and `y`. Those names read like coordinates, not limits, so lines such as `pos.x *= x` are hard to follow and easy to misread. Rename these fields so their purpose as maximum offsets from the canvas centre is obvious. Behaviour must stay exactly the same.

In Start, the component computes half the canvas sizeDelta width and height, each less 17, and saves them in two private floats called `x` and `y`. Later it multiplies `pos.x` and `pos.y` by them before tweening the anchored position with DOAnchorPos. So `pos` seems to be a normalized direction, and these two values are the furthest the indicator may sit from the centre on each axis. The plain names clash with `pos.x` and `pos.y` and with the nearby public `xM` and `yM`, so it is hard to tell what `pos.x *= x` means. I'll rename them `maxX` and `maxY`, which says they are limits.

Both fields are private, so they can only be used inside this class. The renaming touches just the declarations, the two assignments in Start, and the two multiplications, and no other file needs to change. I'm leaving `xM` and `yM` alone. They are public and may be set in the inspector or by other code, and their role is unclear, so renaming them is out of scope. No logic changes. A quick check is that an indicator at the screen edge still ends up 17 units inside the canvas bounds, the same as before.